The hub's ready counter is stored in a field called `i`, which says nothing about what it holds. It counts players standing in the trigger zone and drives both the "[ready/total]" text and the master client's decision to start level 1. Anyone reading the hub logic has to trace every use to work out what `i` means, and it is easy to mistake it for a loop index. The field should have a descriptive name that makes the hub's readiness logic readable at a glance. How the hub behaves must not change.

The Hub class keeps a private int `i`. When a collider tagged "Player" enters the trigger, `i` goes up by one, and when such a collider exits, it goes down by one. While `InHub` is true, several places write `txtReady.text` as "[" + i + "/" + PhotonNetwork.room.PlayerCount + "]". These are the trigger handlers, a per-frame block, one other method, and the Photon player connect and disconnect callbacks. On enter, if `i` equals the room's player count and this client is the master, `StartLevel1()` runs. So the value is the number of players currently ready, but its name hides that.

I'm renaming the field to `playersReady` and updating every read and write inside the class. I considered adding a comment next to the field instead. A comment doesn't help at the use sites, though, and the enter handler compares `i` to `PlayerCount` right before starting the level, which is exactly where the name matters. The field is private, so nothing outside Hub can refer to it, and the rename stays inside this file. It is a plain field with no serialization attribute, so the Unity inspector and saved scenes don't depend on its name. I'm doing a similar cleanup of vague names elsewhere in the same pass, such as the loop variables in ZombieScript and Boss, the `i` parameter of `StartSalleLevel2`, and the `test` singleton property in Language. This file only concerns the hub counter.

Edge cases are unchanged on purpose. The counter still isn't synchronized over Photon. It also counts enter and exit events from any collider tagged "Player", whichever client it belongs to. The start condition is still an exact equality with `PlayerCount`. None of that is touched here. I have to make sure no stray `i` is left behind, because a missed one would just fail to compile. That is easy to confirm since the name is so short and appears only in these expressions.

There is no test harness to pin this down. The check is that the project compiles and that a hub session behaves as before. The text should show the right count as players step in and out. With every player inside, the master client should load level 1.